Several local variables in the weekly plan form have names that mislead anyone reading the code. The file and folder dialogs are called `process`, which suggests a system process rather than a dialog. The table copied from the grid for the report is called `originalDataTable`, although it is a fresh copy built for the report. The print tool is called `rep1`, which reads like a second report. The splash screen instance in the main form is called `SharedData`. These names should say what each object is, so the code is easier to follow and safer to change. Behaviour must not change.

Today `simpleButton3_Click` creates an `OpenFileDialog` inside a `using` block and names it `process`, filters it to Excel files, and passes the chosen `FileName` to `ReadExcelFile`. Three other handlers do the same with a `FolderBrowserDialog` when `saveFolderPath` is empty. Each sets the Arabic description, shows the dialog, and on OK takes `SelectedPath`. In every case `process` is wrong: it hints at `System.Diagnostics.Process`, and anyone scanning for process launches would be misled. I'll rename them to `openFileDialog` and `folderBrowserDialog`. These are the usual names, and they cannot collide with anything because each is scoped to its own `using` block.

`FillReport` builds a new `DataTable` from `gridView2.VisibleColumns` and the grid's rows, assigns it as the `XtraReport1` data source, and binds labels and table cells by `Columns[n].ColumnName`. Calling it `originalDataTable` suggests it is the grid's underlying source. It is not: it is a snapshot in visible-column order, and the binding comment depends on exactly that ordering. `reportTable` says what it is for. Each reference in the method has to change: the column adds, `NewRow`, `Rows.Add`, `DataSource`, the three `xrLabel` bindings and the eleven `xrTableCell` bindings. If I miss one, the build fails, so the compiler checks that I got them all. The comments about `Columns[n]` throwing when fewer columns are visible, and about `DataBindings.Add` appending, still describe the code and stay as they are.

In the preview handler, `rep1` holds a `ReportPrintTool` next to `rep`, the report itself. The two names look like siblings, so I'll call it `printTool`. In the other form, `Form1_Load` creates a `SplashScreen1` only to read `currentVersion`, and the local is named `SharedData`, in PascalCase like a type. `splashScreen` is clearer and follows local naming convention. That file changes together with this one.

The code itself suggests other ways to do this, and I'm setting them aside. The three folder-dialog blocks are identical, so pulling them into a helper is tempting. The same goes for turning the fourteen bindings into a loop over an array of cell names. Both would change structure, and this pass should stay a pure rename that a reviewer can check at a glance. Moving the splash-screen version to a static is out of scope for the same reason. I'll keep `rep`, `row`, `filePath` and `dataTable` as they are, since those names already fit.

There are few edge cases for a rename. I need to make sure none of the old names was captured by a lambda or referenced from a designer file. All of these are method locals, so that should not be possible, but a search for `process.` across the project is cheap. I also want no new name to shadow a field on the form. A field named `openFileDialog` or `printTool` would make the code compile but read ambiguously, so I'll check the designer partial.

A test should show that nothing visible changed. Importing an Excel file through the button should still fill the grid. With `saveFolderPath` empty, each export path should still open the folder browser and use the chosen path. Preview should still render the report with the header labels and table cells bound in visible-column order. `textEdit10` should still show the splash screen's version on load. A clean build with no new warnings covers most of the rest.